The T4RSPBox28Minus running total in the T4RSP summary reads box 28 without taking the slip's relation to the summary into account. It probably picks up the wrong slip's box 28 when there are several. Each summary should accumulate only the negative box 28 amounts of its own related T4RSP slips, so the totals are correct.

The T4RSPBox28Minus rule takes the previous accumulated value from T4RSPSum_1, fetches T4RSPBox28 from T4RSP with Context.GetValue, and subtracts Minimum(0, box28). The result is assigned to the current multiple. The rule comment, T4RSPSum_1!"T4RSPBox28Minus" - Minimum(0,T4RSP!T4RSPBox28), expresses a cross-form reference: the T4RSP value should come from the slip linked to this summary. A plain GetValue probably resolves against the current or default T4RSP instance rather than the related one, so the sum goes wrong when there are multiple slips or summaries.

The fix is to fetch box28 with Context.GetRelatedValue instead. The previous-value lookup, the Minimum(0, …) step and the Assign call stay as they are, and only the lookup changes. I still need to check whether other rules near this one, such as the SameHome rule, read T4RSP fields through GetValue and have the same problem.

A test should use two summaries, each with its own T4RSP slip carrying a negative box 28. Each summary's T4RSPBox28Minus should add only the magnitude of its own slip's negative amount. A positive box 28 should add nothing.